The storage article that is used as the battery of a combination cannot say how many storage units stand in parallel and in series, or what its capacity is in Ah. The combination code that reads these values therefore has nothing to read. They are wanted so that battery combinations can be built and evaluated.

The class holds a name and, judging by the storage values it carries, a capacity in Wh (`Kapazitaet`) and a nominal voltage (`Nennspannung`). It has nothing on unit arrangement and no ampere-hour figure. The callers in ModPVscout.71 read a parallel count, a series count and an Ah capacity named `AjustGesamtkapazitaetAuf20stunden_Ampere`. I keep that exact name because the callers use it, even though "Ajust" and "20stunden" are unclear. The property does not adjust anything to a 20-hour rate. It only returns Wh over V.

The counts have no source in this class, so they become plain settable integers that start at 0 until a caller writes them. The Ah value is computed rather than stored, so it cannot drift from the capacity and the voltage. A nominal voltage of zero or below returns 0 instead of dividing by it. A test should check that 5000 Wh at 50 V gives 100 Ah, that 0 V gives 0, and that both counts start at 0 and return what is set. The callers still need a look to confirm that they set the counts before reading them.